In the leaderboard scroll code, the local that holds the player's row offset is named `verticalNormalizedPosition`. That clashes with the ScrollRect property of the same name, even though the local is a row count and not a 0–1 position. The local should be renamed to say what it holds, and the scroll behaviour must not change.

When the leaderboard scrolls to the player, the code first works out how many rows are visible from the viewport and entry prefab heights. It then computes `Mathf.Max((playerIndex - rowVisibleCount / 2f) + 0.5f, 0f)`, which is an offset measured in rows. For example, 25.5 for index 30 with 10 visible. This value is stored in a local called `verticalNormalizedPosition`. In the scrollable branch it is divided by `leaderboard.Count - rowVisibleCount` and subtracted from 1 to get the real `scrollRect.verticalNormalizedPosition`. Because the local and the property share a name, that last line is hard to read, and the offset looks like it is already normalized when it is not.

I'll rename the local to `rowOffset` to match the "row offset" wording in the comment above it, and update its single use. I'm not changing any arithmetic, the `<= 0` branch, or the comments. Because nothing about the behaviour changes, no new test is needed. The worked example in the comment (about 0.72 for 100 rows, 10 visible, index 30) should still hold.